The frame-reading loop in Serial_Thread is hard to follow because its local names mislead. The string holding the 0x1C byte is called "retorno_de_carro" (carriage return), though 0x1C is a field separator. The three byte arrays are only numbered, and the re-encoded buffer has a generic name. Anyone maintaining the tag-fixing and cleanup steps can easily misread which control byte is being stripped. Please give these locals names that match what they hold. Frame parsing must behave exactly as it does now.

Each time data is waiting, the loop builds three one-byte arrays: 0x03, 0x1C and 0x02 (STX). It turns them into strings, reads up to the 0x03 terminator and round-trips the frame through ASCII, so any char above 0x7F becomes '?'. It then rewrites bare tags when only one of the two carries its "A", and finally strips the 0x1C and STX characters before assigning the frame to leitura. None of that is wrong. The problem is naming. "retorno_de_carro" tells the reader a CR is being removed, but the value is 0x1C. That is the same separator the regex lookbehind matches as \u001C, so the comments and the code seem to disagree.

I will rename the arrays after their roles (vetor_quebra, vetor_separador, vetor_stx), the 0x1C string to separador, and ByteStream to bytes_ascii. I will keep quebra and Stx, since they already fit. I considered replacing the arrays with char literals like the regex uses. That would change how the strings are built, though, and I want this step to be purely cosmetic, so I leave the Encoding.ASCII construction as it is. The order of operations stays the same: the tag checks run before separador and Stx are removed.

Renaming can't change behaviour. Still, I need to make sure no other spot in the file still uses the old names, so the build does not break. A regression check should feed frames containing STX, 0x1C, the 0x03 terminator, a byte above 0x7F and the one-sided "A" tag case. It should confirm that leitura comes out byte-for-byte as before.